Each time a row is loaded, its applicability chapter list grows: "Izdelie" and "RabMestoNorma" are appended on every call, and "RabMestoNorma" is even appended twice in the same call. This happens even when the cache is already filled and the method returns at once. The list should hold each of these chapters exactly once, however often loading runs. Separately, the cache can be filled from several loads running at the same time, and these concurrent writes must not corrupt it.

Right now the loader sets `row.LockLoad` and then unconditionally adds `Part.GetChapter("Izdelie")` once and `Part.GetChapter("RabMestoNorma")` twice to `row.Applicabilitychapters`, before the cache check. So repeated calls keep stacking duplicates, and even one call leaves a duplicate. I'll guard each add with a `Contains` check and drop the doubled line. The chapters are then added on the first call only, and later calls leave the list as it is. This relies on `Part.GetChapter` returning an instance that `Contains` treats as equal across calls, probably the same cached chapter object. I should confirm that, because otherwise the guard does nothing. I'll reword the comment to match. Moving the adds after the cache check would be wrong, because the early-return path still needs the chapters.

The `AddToCache` overloads write into shared `DBCache` structures: the `Products` indexer, `AddLink`, and `AddLinks` for an empty list that has a `Parent`. None of them synchronize, and loads can overlap. I'll wrap each body in `lock (cache)` so that one fill of a given cache finishes before another starts. I lock on the cache instance itself because it is the shared state, and separate caches then don't block each other. Any other code that writes into a `DBCache` without taking the same lock would still race, so that needs a look.

Tests should check that calling the loader twice leaves exactly one entry for each of the two chapters. They should also check that parallel `AddToCache` calls on one cache complete without exceptions and leave every product and link present.